The update check at start can be turned on or off, but nothing says where it should look for updates. The location has to be configurable per machine, through the same registry-backed settings as the install and data folders. When no location has been saved, a built-in default should apply, so existing installs keep working without any setup.

Config keeps its settings as values under confKey, with string key constants such as KEY_UPDATES_CHECK and defaults such as DEFAULT_UPDATES_CHECK. AreUpdatesEnabled and SetUpdatesEnabled already handle the on/off flag. There is no setting for the update endpoint, so anything that wants to fetch updates would have to hard-code an address. I'll add a key and a default the same way the existing settings do, plus a getter. The getter checks whether the value name exists, by casting GetValueNames to IList and calling Contains, and falls back to the default when it is missing. That matches how a missing registry value should behave.

I'm only adding a getter for now. The settings form only reads and writes the data folder and the updates flag, so no UI needs the URL yet. Users or admins can set the value directly in the registry. One edge case is a value stored as a non-string type: the cast to string would then throw, and this is probably acceptable. The IList cast needs System.Collections to be imported, which still needs a check. A test should cover both paths: the default is returned when the value is absent, and the stored string is returned when it is present.